The IM client's main form does not build. It calls chat-window and tray-notification methods that are never written, and it imports namespaces the project probably lacks or no longer uses. The goal is a main form that compiles and works with one combined chat window handling both one-to-one and group conversations, so messaging works again.

The main form's using list imports a lot that nothing appears to need. It pulls in NIM.Talk, NimAudio, NIM.NIMSubscribeApi, ESBasic.Security, ESBasic.Network.Http, the IM Business, Forms and CEF namespaces, Cef.Core.IPCUtils and CefSharp.Internals. It also has a static import of SessionHelper and an alias that pins MessagePackage to the Core type. Any of these namespaces that does not resolve is a hard compile error. The others only add noise and possible name clashes. The missing methods, the combined chat window and the group chat panel go into their own new files. That leaves this file needing only a smaller import set. I'd rather trim the imports than add empty placeholder namespaces just to satisfy them.

The risk is that code elsewhere in this file still relies on one of the dropped imports. The likely cases are an unqualified SessionHelper member, a type from the Business or Forms namespace, or MessagePackage resolving to a different type now that the alias is gone. Each of these needs a look before I remove the import.

A test should confirm two things. First, the project builds. Second, a message received through the tray is routed to the right conversation in the combined window, for both a friend and a group.